The update notifier no longer matches the notification data the licence service returns: each notification now carries a creation time, a subject and a high-priority flag. New notifications should again be found, ordered, remembered and shown in popups with their subject. The "important only" setting should keep working with the service's priority flag.

Today the notifier reads three fields from each LicenseClient.NotificationItem. It keeps only items whose Date is strictly later than LastNotificationTime, sorts them by Date, and after each one moves the stored time forward to that Date. The popup shows Message. When IncludeNormal is off, ShouldNotify returns IsImportant. The service's notification shape now names these CreatedOn, Subject and IsHighPriority. I point each use at the new name and leave the logic alone. The strict greater-than stays, so an item stamped exactly at the stored time still counts as already seen. The sort also stays, so the stored value only moves forward. I could keep the old names through a small mapping layer. I don't, because it would hide the service's vocabulary and add a second type to keep in step.

I still need to check that NotificationItem, or whatever LicenseClient now hands back, really exposes these names. Other readers of the old fields probably need the same rename. Tests should pin four things. An item whose CreatedOn equals the stored time is skipped. The stored time ends at the newest CreatedOn. The popup text is the Subject. With IncludeNormal off, only IsHighPriority items notify.